The report view panel rebuilds its sentence symbols from the blueprint on every paint, and this causes three problems. The old controls and their context menus are never released, so resources build up as the user works. A group symbol sits at the wrong height in its row, because it is centred using the join symbol's height. Deleting the first top-level sentence leaves the new first sentence with a join operator that should not lead. Editing reports should stay stable and display correctly.

Each paint calls Panel_Displayer.Controls.Clear() and then creates fresh symbols. Clear only detaches the controls and does not dispose them. Each TextSymbol also holds nested Symbols and can carry a ContextMenu, so every repaint leaks window handles and menus. I will copy the current controls into an array before clearing, clear SentenceSymbols so it does not keep references to dead controls, and then dispose each old control. A small recursive helper will walk a TextSymbol's Symbols, dispose any ContextMenu, and then dispose the control. I take the snapshot first because disposing a control while it still sits in the collection would change the collection during the loop. Reusing the controls instead of rebuilding them would be a larger redesign than this needs.

The vertical placement of qgSymbol centres it using joinOpSymbol.Height. That is only right when both symbols are the same height. Centring each symbol with its own height fixes the offset. The join symbol's own placement probably already uses its own height, but I still need to check that.

In the delete path, removing a top-level sentence can promote a sentence whose JoinOp is something other than Begin, which leaves a join with nothing before it. After Remove, if any sentences are left, I will set Sentences[0].JoinOp to JoinOp.Begin. An empty list needs no change. Nested subgroup removal takes a different branch, and whether it needs the same fix still needs a look. Tests should confirm that repeated invalidation does not grow the handle count, that deleting the first sentence leaves the new first one with Begin, and that a group is centred when it is taller than its join symbol.